In IconManager.setForMission, the local flag that records whether a mission's only requirement icon is the grave is misspelled as "hasGravePnly". The typo makes the code harder to read and search. It should be given a correctly spelled, descriptive name, with behaviour left exactly as it is.

setForMission starts with a boolean set to true. It loops over mission.requirements and sets the flag to false if any requirement is MissionRequirements.Bagger288 or MissionRequirements.SunBurn. Later, if the flag is still true, it activates icons[iconCounter], sets its Image sprite to spriteGrave and increments iconCounter. The flag is named hasGravePnly, almost certainly a slip for "hasGraveOnly", since the "P" sits next to the "O" on the keyboard. The name hides what the flag means and will not turn up in a search for "Only".

This is a pure rename of a method-local variable. I only need to update its declaration, the assignment inside the loop and the if that guards the grave icon. Nothing outside setForMission can refer to it, so no other file needs to change. Because the logic, conditions and icon handling stay identical, no new test is needed. A successful compile shows that every use was renamed consistently.